The input guards that stop the selector's Enter and Escape presses from opening chat or the pause menu are hard to read. Their locals have meaningless names like flag and flag2, and the 0.25-second grace period is written as a bare literal in two places. The behaviour should stay exactly as it is. The code should say what each condition means and keep the shared timing in one place, so the two guards can't drift apart when someone tunes them.

Right now ChatBox_Update computes a flag for "Enter was pressed this frame" and a flag2 for "the selector is open, or the last confirm key was under 0.25f seconds ago, and confirm is bound to Enter". It skips orig only when both are true and chat isn't already active. PauseManager_CCTogglePause has the same kind of check for Escape. It uses lastCloseKeyAt and CloseIsEscape, and blocks only when the game isn't paused and Escape is held. Each guard carries its own copy of 0.25f. Nothing ties the two together, though they are meant to be the same window, the one that covers the frame after the selector closes.

I'm renaming the locals to enterPressed, guardEnter and guardEscape, and replacing both literals with a single Window constant defined in this class. Folding each whole condition into a helper method is another option. I'm not doing that, because the comments sit right next to the individual sub-conditions and explain them, and inline names keep those comments readable. The value must stay 0.25f and the comparison must stay strict less-than, so timing doesn't change at the boundary. The other UI file is getting the same treatment for its magic numbers (PanelWidth, BarEaseRate, BottomOffset, MinFontSize). It makes sense to keep the constant style consistent across the two. A test should confirm that Enter and Escape are still blocked inside the window and pass through once it ends, and that Enter still reaches an already-open chat and Escape can still unpause.